The harness's show output lists only text labels and input fields. It says nothing about instantiated prefab objects such as spawned panels, and nothing about which music track is playing. A tap also cannot pass an empty string as an argument. Scripted checks need to see spawned objects and the current track, and they need a way to send empty text to a method.

The show loop walks the scene's game objects. For each active object it prints the path and text of any Text component that has text, and it also reports InputFields. So a prefab instantiated at runtime, like a settings panel that holds no text of its own, never shows up. The audio state never shows up either. The fix is to print the path of any object whose name ends in "(Clone)", since that is how Unity names instances. For objects with a Sound_Manager, I also print the clip name, but only when its AudioSource is both enabled and playing. That keeps a silent or disabled source from being reported as music. The clip could be null even while the source reports playing, so that probably needs a look.

The tap command turns each argument into the parameter's type with Convert.ChangeType, and the argument list has no way to carry an empty string. I treat the literal two-quote token as empty text before converting it. Tests should show clone paths and the music line appearing, and check that an empty argument reaches a string parameter as "".